Converting a time into a US zone that observes daylight time gives wrong results around the changeover. The repeated 1 AM hour in November and the hour after the spring-forward jump in March can come out on the wrong offset. Both conversion and "now" should give the correct wall-clock reading of the instant, including both occurrences of the repeated hour. Otherwise scheduled and displayed times are off by an hour twice a year.

Today ConvertFrom takes the universal instant, adds StandardUTCOffset to get a standard-time reading, and passes that reading to UTCOffsetFor to pick the offset. Now does the same through UniversalNowPlus(StandardUTCOffset). UTCOffsetFor probably judges daylight time by a local clock reading. Daylight time starts at 2 AM standard time but ends at 2 AM daylight time, which is 1 AM standard. Judging the boundary from the standard reading alone is therefore asymmetric and probably puts part of the November repeated hour on the wrong side. I want one private helper, UTCOffsetAt(universalTime), that both ConvertFrom and Now call. It computes the standard reading and checks it with IsDaylightSavingsTime. If the reading is in daylight time, it asks UTCOffsetFor about the reading shifted back by DAYLIGHT_CHANGE, so the repeated hour settles on standard. Keeping this in one place fixes Now too, instead of patching only ConvertFrom. I still need to confirm how UTCOffsetFor and IsDaylightSavingsTime read their argument, so the shift lands exactly on the hour.

The test should convert from Hawaii-Aleutian, which probably has no changes near these dates, into Central. In November it should check that 20:30 and 21:30 Hawaii on the 2nd both read 1:30 on the 3rd, the first in daylight and the second in standard, and that 22:30 reads 2:30. In March it should check that 21:59 on the 9th reads 1:59 and that 22:00 jumps to 3:00.